Registering scan-to-folder contacts on a Fujifilm (Xerox) device has two robustness problems. If no password is supplied, the check that verifies the saved contact crashes with a null reference instead of comparing normally. Also, when a SOAP call fails with an HTTP error, the error response is never released, which can tie up connections on later calls, especially on retry. Both should be fixed.

The verification step after adding a contact compares every stored field against the request. It evaluates pass.Length to decide whether the device should report PasswordSaved. When pass is null, which probably happens for anonymous SMB/FTP destinations, that throws a NullReferenceException once every other field check has passed, instead of reaching the mismatch message. I'll treat null the same as an empty string, using (pass ?? "").Length. That way a missing password means no password is expected, and a real mismatch still gets the friendly Korean message. Other places that use pass may need the same guard, and I still need to check them.

In the WebException handler, e.Response holds a live HttpWebResponse with an open stream. Right now the handler either rethrows or sleeps and retries without disposing it. That can exhaust the per-host connection limit, so the retry may hang. Wrapping the existing decision in using (e.Response) releases the response on both paths. Disposing it before rethrow is fine, because callers only use the status and not the body. I keep the retry rules as they are: only HTTP 500, never for #AddContact, with a 1.5-second sleep. Tests should cover verification with a null password and a repeated HTTP 500 that retries without hanging.